In the door lock manager, the private card helpers (the issue-card wrapper and ReadCard) store the DoorLockManager result in a throwaway local and then return it. That adds noise to simple pass-through methods. They should return the call directly, with no change in behaviour.

Both helpers forward to the DoorLockManager singleton obtained through GetInstance(). The issue-card method first computes the check-in and check-out dates, including the checkOutDate shift by setting.DelayMinute, then calls IssueCard with every argument and the out cardNo. It assigns the boolean to result and returns that. ReadCard does the same with ReadCard(out cardNo). The local variable adds nothing. There is no logging, no branching and no cleanup between the call and the return.

I am returning the call expression directly in both places. The out parameter is still assigned by the callee before the method returns, so the compiler's definite-assignment rules are satisfied exactly as before. The arguments, their order and the date arithmetic stay the same. No callers need to change. EraseCard and the other helpers may have the same pattern and probably deserve a look, but I am not touching them now. No new test is needed beyond confirming that the existing issue/read paths still return the manager's result and cardNo unchanged.